Several UI tests repeat the same scaffolding. Each one builds a yellow case picture by hand, saves it, points case type 1 at it and reloads the case images. Each one also grabs part of the screen with a hand-rolled CopyFromScreen block, and only some of those clip the area to the primary screen. I want one consistent way to set up the case-type picture and to capture what the screen shows. That keeps the tests short and makes them behave the same way.

Today ExpandShowsThePictureWithItsInkAndShrinkPutsItBack does all of the setup inline. It creates a 632×553 Format24bppRgb bitmap, clears it to yellow and saves it as a BMP under _dir. It then updates case_type.picture_path through Scalar and calls swglobals.LoadCaseImages on the UI thread. Summary1Tests has a near copy, with a different size and default format. Later in the same test, a Bitmap the size of the ink control is filled with CopyFromScreen at the control's screen origin. HistoryTests does the same thing but first intersects the rectangle with Screen.PrimaryScreen.Bounds, so the tests disagree on clipping.

I'll put two shared helpers on TestBase. The first, Screenshot, takes a screen rectangle, cuts it to the primary screen and returns the captured bitmap. The second, UseYellowCasePicture, takes a path, a size and a pixel format. It writes the yellow BMP, sets picture_path for case type 1 and reloads the images. I pass the format explicitly rather than defaulting it, because this test relies on a 24-bit picture. Summary1Tests gets an explicit Format32bppArgb, which is probably what its old new Bitmap(300, 400) amounted to. The path stored in the database is kept exactly as given, and this test passes it through Win with backslashes. So the helper saves to a copy of the path with backslashes turned into forward slashes, while the database keeps the original string. One edge case is a control partly off-screen: the capture then comes back smaller than ink.Size. The pixel scan over ink.Width × ink.Height assumes the ink control is fully on screen. The test then cannot scan the capture for the ink colour, since that scan reaches pixels outside the smaller capture.